Several spots in the guard calculator carry noise that makes the code harder to read and review. There are throwaway local variables that only pass a value along, casts that convert a value to the type it already has, and a null check on the current creature that appears twice in the same condition. None of this changes what the program does, but it hides the real logic and invites doubt about whether some conversion matters. Please tidy these spots so they read plainly, with exactly the same behaviour: same selections, same labels and same numbers.

In the form code, the group-list sync copies state.selected_object_in_group_ix into a local a, tests it against zero, and assigns it to LB_ObjGroup.SelectedIndex, or assigns -1 otherwise. The local adds nothing, so I read the field directly in both the test and the assignment. The result is the same because nothing changes the field between the two reads. MakeCommand builds an empty string in res and then assigns it to L_Command.Text. I assign the empty string directly. The method still only clears the label, and I leave its contents as they are.

The town combo gets its first item from names[15][state.selected_language_ix] in three places: the language refresh, where it sets Items[0], and the two initialisation paths, where it is added. Each place wraps the value in a string cast. The element is presumably already a string, and both Items.Add and the Items indexer accept any object anyway, so I drop the cast in all three places. I do not add a helper for this repeated setup. That would be a larger refactor than this cleanup calls for.

The same kind of noise shows up elsewhere and belongs with this work. GetResult tests curr_creature != null twice in a row, and one test is enough. In the chance computation, intall is already cast to decimal, but the Density value is decimal too, so the division promotes intall on its own. In the dwelling strength code, dividing int res by Math.Sqrt already produces a double. For coeff * res, the double cast only matters if coeff is an integer type, so I need to confirm that coeff is floating point before I drop that cast. Otherwise the multiplication would quietly become integer arithmetic.

None of these edits should change any output. A useful check compares results before and after for the same inputs. That means a guard result with one town and with several towns, to cover the Math.Sqrt path; chance percentages for a spread of counts; and, after a language switch, that the first town entry shows the translated name and the group selection keeps its index, or -1 when the state index is negative.